Changing the watchlist spark chart period in settings currently sends an analytics event, and that event is named as if the settings screen had been opened. That is misleading data, and the tracking is not wanted here. The view model should stop sending it. It should also be registered with the container as a multi-instance export, so it resolves like the other view models.

SparkChartSettingsViewModel currently takes an ISparkChartSettingsService and an IAnalyticService. In the selected-option setter it writes the period to _settings.Period and then tracks a SparkChartsSettingsOpenedEvent built from the period's string. It fires on every selection change, not when the screen opens, so the event name doesn't match what happened. I'm dropping the tracking entirely rather than renaming or moving the event. That means removing the _analyticService field, the constructor parameter, and the two Common.Domain.Analytic usings. Setting _settings.Period and raising property changed stay as they are, and so does the early-out earlier in the setter.

I'm also marking the class with [Export(InstanceKind.MultiInstance, typeof(SparkChartSettingsViewModel))] from Core.Container.Attributes, so every resolve gets a fresh instance. The constructor signature changes, so any manual construction or test that passes an analytic service needs updating. A call site that builds it by hand could probably move to container resolution instead. A test should check that choosing an option updates the settings service's Period and raises PropertyChanged, and that the view model no longer needs an analytics dependency.